The promo code table in PromoController uses bare integers for some entries. "DEPOSIT" grants building 0, and the special codes REVERSE, RESCUE and CHIEF use 0, 1 and 2. Nothing ties these numbers to the building they unlock or to the special promo they must match, so a reordered enum would quietly break the rewards. The table should state what each code refers to, and keep working if those enums change.

Today the table passes literal ints into PromoData. For the Building promo the value is probably read as a building index. For Special promos the comment says the value is matched against PromoSpecial by IsSpecialPromoActive, while the data string names the job through JobType.ToString(). The job side is already typed, but the ints are not, so 0, 1 and 2 only line up with Raid, CoastGuard and Fire by position. DEPOSIT's 0 presumably means the bank. I'll replace each literal with a cast from the matching enum member: (int)BuildingType.Bank, and (int)PromoSpecial.Raid, .CoastGuard and .Fire. I'm keeping the PromoData constructor and its int parameter as they are. Adding typed overloads would mean touching other code for what is only a readability and robustness fix.

Before doing this I need to confirm that BuildingType.Bank is 0 and that PromoSpecial orders Raid, CoastGuard and Fire as 0, 1 and 2. If they don't match, the change also alters behaviour, and that would need calling out. I also need to check that whatever consumes a Building promo value casts it back to BuildingType, or at least indexes buildings in that enum's order. A test should look up each of these codes and check that the stored value equals the intended enum member, and that IsSpecialPromoActive responds to the right PromoSpecial for REVERSE, RESCUE and CHIEF.